Inside the wall attribute code, the seismic-connector code stored for a wall is matched against the combo items by taking each item's text up to its first space. Inside the form classes, the bare name `Left` resolves to the form's own position property instead of the string function, so these lines do not work as written. The same pattern appears in the attribute editor and in the code that reads the attribute values back into the wall data. I want all of them to do the intended string cut, so the project builds and the wall's connector combos show the stored codes.

For each of the three connector slots, the code loops over the items of Combo耐震Ｃｏｎ1, 2 and 3. It compares Trim(Str(CadData(WorkLine, 27/28/29))) with the part of each item before its first space, which it gets by calling Left with InStr(item, " ") - 1. When an item matches, that item becomes the combo's Text and the loop exits. If nothing matches, the combo keeps the text left over from the previous wall. maincad inherits System.Windows.Forms.Form. In that scope the unqualified name Left binds to the inherited Control.Left Integer property before the Microsoft.VisualBasic string function, and that property cannot take the two arguments given. That is the cause.

The fix I want is to call Microsoft.VisualBasic.Left by its full name at every call site. An import alias or a local helper would change more than it needs to. I also considered rewriting the cut with String.Substring. I am not doing that because it changes which exception is thrown and how edge lengths are handled. Fully qualifying the call keeps the current behaviour the same, including what happens when an item has no space: InStr gives 0 and Left gets a length of -1, as the existing comments describe. I am not touching that path here.

The same pattern appears in zokuseihensyu, which is also a Form, for its loops over Combo耐震Ｃｏｎ1 to 3. It also appears in the code near the KABESTI label that fills CadData columns 27, 28 and 29 from ZokuseiData(0) to (2). Both places need the same qualification. That last file is probably also inside a form class, but the fully qualified name is correct either way. The column constants and the OffsetBord window are being put in place at the same time, probably so the whole project compiles together. They need a look when building, but they are not part of this fix.

A test should run on the UI thread, because the forms' default instances belong to the thread that creates them. It should fill a connector combo with items of the form "code description", set the wall's code in column 27, run the routine, and check that the combo's Text is the matching item. A second case should use a code that matches no item and check that the previous text is kept. Columns 28 and 29 should get the same checks.